The table-format resolution code no longer builds against the shared format-property base classes. Those classes have had their lookup, inheritance and override-resolution members reworked. Table, row and cell formats still call the old entry points, as do the table's own cell-position and column helpers. The code needs to use the current API so that the object model compiles again. Table formatting must come out exactly as before: an override on the table or row wins, then the table style and its base styles, then the document's default table style, with conditional formatting for corners, first and last rows and columns, and banding.

The resolver walks a fixed precedence. For a table it first checks whether the table carries its own format through `TryGetValue2`. If so, it runs the static `TryGetValue(format, valueKey, alternateValueKey, out val)` helper against that format. After that it goes to `table.Style`, or failing that `doc.DefaultTableStyle`, through `GetFormatValueFromStyleOrBaseStyles`. Rows follow the same pattern. The `ResolveInheritedFormat` override chooses between the row path, the table path, and a format owned directly by a `TableStyle`. The cell path works out the cell's row and column through `table.GetCellIndices` and compares against `table.GetColumns().Length - 1` to detect last-column and corner cells.

The base classes have moved on, and these names are now wrong. The single-key lookup is now plain `TryGetValue`, the style-chain walk is `FindInheritedValue`, and the abstract override is `ResolveProperty`. On the table, the helpers are `GetCellPosition` and `GetColumnCache`. The sibling files are being moved the same way: `GetCompositeValue` becomes `GetFormatValue`, `GetEffectiveValue` becomes `GetCharacterValue`, `GetOwnerGroup` becomes `GetFormatGroup`, and `IsValueSet` becomes `HasValue`. This file has to follow or nothing compiles.

One rename is a choice rather than forced. Once `TryGetValue2` becomes `TryGetValue(key, out value)`, the local static helper named `TryGetValue` that takes a format plus two keys sits right beside it. That makes every call site confusing to read, though the `out object` arguments cannot bind ambiguously, since the two methods take different numbers of arguments. I would rather give the helper its own name, `TryResolveFormat`, than rely on arity to keep them apart. That means every call site changes with it: the table and row overrides, `this`, the style's own `FRMT` format, and the heirarchy helper that casts to `Format`.

The table's override key is now `Table.TableFormatKey`, while the row still reads `TableRow.TableFormatOverridesProperty`. That asymmetry depends on how each class declares its key. I'll check the row class to confirm the old name is still right there instead of guessing. I'm also keeping the existing `GetTableCellHeirarchyValue` spelling, since renaming it isn't needed for the build.

The edge cases are all about keeping behaviour identical. Last-column detection, and the top-right and bottom-right corner checks, compare the column index against the column count minus one. That assumes `GetColumnCache` returns the same array the old `GetColumns` did; if it is a cache, it probably needs to be current when a cell is resolved, and I should confirm it is invalidated when columns change. Border keys for first-row and banded rows still span from 0 to the last column through `ModifyKeyForTableCellBorder`. A format held directly by a `TableStyle` must still ignore its own values and use the style chain. When `alternateValueKey` is null, the result must still fall back to `GetPropertyDefaultBoxed`.

Tests should pin down the precedence rather than the names. A value set on the table's own format must beat the style, and the same goes for the row. With no table style, the document default table style must apply. A cell in the top-right and bottom-right corners must pick up the corner conditional format only when the matching usage flags are set on the table. Banded rows must skip a styled first row. Border properties on a last-column cell must resolve the outer edge correctly.